Margin figures for futures and for short option positions come out wrong. Per-volume margin for a futures contract is inflated: a rate of 2000 per lot turns into a much larger number, as if it were scaled by contract size. Separately, the short-option margin formula subtracts half of the in-the-money value of an option, but the exchange rule is to subtract half of the out-of-the-money amount. As a result, margin requirements for in-the-money short options are understated and those for out-of-the-money ones are overstated. Both calculations should follow the exchange's rules so that capital checks and risk displays are correct.

In the futures margin path, when `LongMarginRatioByVolume` or `ShortMarginRatioByVolume` is positive, the code multiplies the ratio by `varietyInfo.TradeUnit * varietyInfo.BidUnit`. The comment's own example shows the problem: 2000 per lot becomes 20000 per lot before volume is applied. A by-volume ratio is already a money amount per lot, so the right value is the ratio itself. `MarginLong` and `MarginShort` should take the ratio directly. The by-money branches stay as they are.

For short options, the margin is the premium plus the larger of two figures: the future's margin minus half of `outValue`, or half of the future's margin. The problem is in `GetOutValue`. It returns zero unless `GetOptionMoneyType` reports `InTheMoney`, so it is really computing intrinsic value. The formula needs the out-of-the-money amount, which lowers margin for deep OTM options. I will invert the guard so that anything other than `OutofTheMoney` returns 0, and I will fix the comment at the call site to match. I'm keeping the body of `GetOutValue` below the guard unchanged. I still need to confirm that it measures distance from the strike in the OTM direction for both calls and puts, since with the old guard it only ever ran for ITM options.

There is also an edge case. `GetOptionMoneyType` reports non-options as `OutofTheMoney`. The old comment relied on that to make `GetOutValue` return 0. With the inverted guard, a non-option would now get past the guard. I'll drop that justification from the comment. `GetOutValue` is presumably only reached with option codes, which is worth checking.

Tests should pin down three things. First, a by-volume futures ratio of 2000 should give 2000 per lot no matter what TradeUnit is. Second, an ITM or ATM short option should use the full future margin, because outValue is 0. Third, an OTM short option should have its margin reduced by half the OTM amount, with half the future margin as the floor.